In the opponent tumbleweed placement, the variable holding the random angle is named `random01`. That suggests a value between 0 and 1, but it actually holds an angle in radians from 0 to 2π. Rename it so the placement code reads correctly and no one misuses the value.

When the round is set up, the code picks a random value in the range 0 to Mathf.PI * 2 and stores it in `random01`. It then places OpponentTumbleweed at cos and sin of that value times randomRadius, at height 10. The radius is a quarter to three quarters of BlowbackThreshold. The name says "a number in 0..1", so a reader might think the value is a fraction to scale rather than the angle it is. I'm renaming it to `randomAngle`. This matches what `randomRadius` sits beside and how it is used.

This is a rename only. The value range, the Cos/Sin placement and the radius bounds all stay the same, so placement behaves exactly as before. The variable is local to this method, so no other code needs to change. Other files are getting the same kind of clarity renames. No new test is needed beyond confirming that it still compiles and the opponent still spawns inside the circle.